The services layer still refers to the old Cdesk names: the Cdesk.ApiPortal namespace and the CdeskRepository helper. The rest of the codebase is moving to the Prilatix naming, so the wall service and its sibling services need to use the Prilatix equivalents for the API portal namespace, the repository and related app and colour helpers. Mixed naming confuses readers and blocks removing the old identifiers. Behaviour should stay exactly the same.

The wall service creates a new Wall with an id of CdeskRepository.MaxId<Wall>() plus a random number. It queries unsynced walls whose mobile_sync is New or Edited, saves an item and re-reads it by id, and saves the incoming mdevice.wall and mdevice.wall_u lists when they are non-empty. Every one of these repository calls goes through CdeskRepository, and the file imports Cdesk.ApiPortal, even though it already has using Prilatix. With the rename to Prilatix, the file should point at PrilatixRepository and Prilatix.ApiPortal.

This is a mechanical rename, not a logic change. The SQL strings, parameters and conditions stay exactly as they are. I swap each identifier in place and keep no alias or wrapper class under the old name. A shim would let the Cdesk names linger, and the point is to retire them. The same rename runs through the task, user and base manager services and the preview code. That includes CdeskApp becoming PrilatixApp, CdeskColors becoming PrilatixColors and Cdesk.Enums becoming Prilatix.Enums, so those files change alongside this one. I still need to check any leftover Cdesk references, such as the Task alias to Cdesk.Task and the "cdesk_" translation keys. Those keys are data, so I leave them alone. No new test is needed. The build is the real check, and existing sync and save behaviour, such as the New/Edited query and the re-read after save, should still pass.